In the configurator, the anchor choices (Auger, Concrete) can be on together and both get priced, although a building takes one kind or none. The electrical packages have the same problem: the up-to-20' and over-20' packages should never both be on, changing the length should move the choice to the package that fits, and turning the package off should also clear its exterior light and layout. The door colour button also sits in a separate panel beside the trim menu, when it belongs among the trim buttons it switches. Quotes should price exactly what is chosen.

Today each anchor toggle in the options menu is a plain UIToggle wired to an addAchor component. Nothing links it to its siblings, so clicking Auger, then Concrete, leaves both on and both priced. The electric toggles behave the same way. The trim side has its own wrinkle: Menus builds a TrimPanel object and hangs TrimMenu under it, and Colors places the DoorColor button in TrimPanel rather than in TrimMenu. That is why tests click "TrimPanel/TrimMenu/Trim-Brown".

For exclusivity, I could add cross-checks in addAchor and the electric scripts so each one turns its siblings off. NGUI already handles this, though. A UIToggle with a group number keeps at most one member of that group on, and optionCanBeNone lets clicking the active one switch it off. So I'll add a small Group helper that sets both fields, and pass the anchor toggles through it with group 1. The electric package toggles get the same helper with a group of their own, so they don't interfere with the anchors. This keeps the existing addAchor and generalOption scripts as they are and only changes how the toggles are built.

The edge cases are ordering and side effects. When Concrete is turned on, Auger is turned off by the group rather than by a click, so the anchor pricing has to follow the toggle's value, not a count of clicks. Otherwise Auger would stay priced. Auger, then Concrete, then Auger again must end with Auger at 1 and Concrete at 0. On the electric side, switching to a 24' length has to move the choice from UpTo20 to Over20 and keep the RV plug. Turning Over20 off has to drop the exterior light and destroy ElectricLayout, so the final price is just the 10x24 shed at 5725 plus the 85 for auger anchors, which gives $5810.

Moving DoorColor into TrimMenu means dropping the TrimPanel field from the declarations and from Menus, so TrimMenu is created at the top level and starts hidden like the siding, roof and option menus. The old comment about the open panel no longer holds and needs rewriting. The Colors comment should say the door button sits among the trim buttons it switches. Every test path that mentions "TrimPanel/" needs updating, including the colour test and the door label test, and so does anything else in the project that finds objects by that path.

The new test should run in the configurator tests. It should click the anchors in that Auger, Concrete, Auger sequence, then check two things: the Concrete UIToggle's value is false, and Play.Amount shows one Auger and no Concrete. Next it should pick UpTo20, the light and the RV plug, change the length to 24, and assert that UpTo20 is off, Over20 is priced once, and the plug stays. Last, it should switch Over20 off and assert the package and light amounts are zero, ElectricLayout is gone, and the quote bar reads $5810.